Several methods in the scenery model object still use throwaway local names: `c` for the XML builder in the code-generation method, `temp` for the hex text that the block pointers are searched in, and `str` for the stream over the raw model data. These names say nothing about what the variables hold. That makes the pointer arithmetic and the FS9/default XML branches harder to follow and review. Give these locals descriptive names. Generated XML, the computed block offsets and the reader setup must behave exactly as they do now. This fits with the same naming cleanup being done across the other scenery object classes.

In the code-generation method, a local `c` builds the XmlCode. The method returns an empty string early when `skipCompile` is set. Otherwise it switches on `FSEnvironment.TargetVersion`. The FS9 branch opens a `ModelData` element with a `name` from `Guid.Fs9()` and a `sourceFile` taken from `FileInfo.Name`. The default branch writes a comment with the model name, opens `ModelData` with the full `SourceFile` path, and closes with `fileOffset`. Both branches write through `c`, and the method returns `c.Output`. The pointer-finding method converts up to 5000000 bytes to dash-separated hex into a local called `temp`. It then runs `Strings.InStr` for each block signature and divides by 3 plus 4 to get `isftPointer`, `bboxPointer`, `mdlhPointer`, `mdlgPointer`, `textPointer` and `namePointer`. The reader method wraps `RawData` in a `MemoryStream` named `str` and hands it to a `BinaryReader`.

None of this is broken. The problem is only that `c`, `temp` and `str` hide meaning. The method that most needs explaining is the one that parses hex text. A name like `hexText` makes it obvious why the offset is divided by 3: two hex digits plus a hyphen per byte, which the existing comment already spells out. So I'll rename `c` to `xml`, `temp` to `hexText` and `str` to `stream`. Other classes in this cleanup already use `xml` for their XmlCode locals, so `xml` keeps the naming consistent across the namespace.

I'm choosing a pure rename rather than restructuring. I could pull the repeated `InStr(...) / 3 + 4` into a helper, or search the byte array directly instead of going through hex. The second would change behaviour that the comments describe as deliberate, since searching the byte array gave unexpected results. That belongs in a separate change. The same goes for the reader method's comment that the settings object is never passed to the reader: that is an observation about the current behaviour, and I'm leaving it as it is. I'm also not touching the odd spacing in `var  c` beyond the name itself.

The edge cases are about making the rename complete. Every use of `c` has to switch to `xml` in both switch branches and in the return, or the code won't compile. The new names must not shadow fields or properties. `xml`, `hexText` and `stream` probably don't collide with members of this class, but I should check that. `stream` as a local of type `Stream` is legal C#, because the type name and the variable name differ in case. Nothing outside these methods refers to these locals, so no other file needs to change for this class.

Tests should pin down behaviour that stays unchanged. The XML from the code-generation method for an FS9 target and for a default target should be byte-for-byte identical before and after. A skipped object should still return an empty string. The six block pointers computed from a sample MDL file should come out the same, and the model reader should still read the same data from `RawData`.